The codebase has misspelled and inconsistently cased identifiers. Examples are the document flag `OperationSussess`, fields written as `sEFApiKey`/`sEFBaseUrl`, and local names like `sucess` and `rezult`. These make the code harder to read and search. Every caller of the document flag has to use the public property name `OperationSuccess`. Behaviour must not change.

DpSef stores its API key in `sEFApiKey`. In its processing loops it reads and sets `dok.OperationSussess` to decide whether `actPool.ReportProcessed(dok.Path)` is called. It also creates `DpDokument` instances with `OperationSussess = true` for `.json` paths. Nothing is wrong with the logic. The problem is the spelling, which drifts from the rest of the naming and trips up searches. Since `OperationSussess` is a public property on `DpDokument`, renaming it there to `OperationSuccess`, together with its backing field, breaks every use site at compile time. I update the set flag, the check in the loop, and the object initializer here. Any other project files that touch the property still need a look. I also lowercase `sEFApiKey` to `sefApiKey` for both the field and the constructor parameter, and `this.` keeps the assignment unambiguous.

A proper rename is better than an obsolete alias that keeps the old name. An alias would leave two names for one flag. There is no behaviour to test beyond the build succeeding. The existing tests that check which documents get reported as processed should still pass unchanged.